Code that looks up the data source trunk builds its key by calling ToString on DataSourceInterfaces.DATA_SOURCE_TRUNK at runtime, in many places. The key should be a compile-time constant and consistent everywhere, so that registration and lookup always use the same text and the lookup no longer runs enum formatting.

Right now the UI code, the frame computers and the charts manager all call GetInterfaceX with DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString(). Assuming DataSourceInterfaces is an enum, that formats the value at runtime on every lookup. It also depends on ToString returning the member name. If two members ever share a value, ToString can return the other name and the key silently changes. Taking the member name at compile time gives the same text without that risk, and the compiler checks that the member exists.

I'd rather keep the enum as the single source of truth than add a parallel set of string constants that could drift from it. The lookup here and the one right after it, FRAME_COMPUTER_MANAGER, stay in the same try block, and the null-handling path that reports CoreLogicException keeps working the same way.

Registration has to match lookup, so every AddInterfaceX call that uses this key needs to switch with it. The charts manager is one of those. I still need to check the other registration sites across the project.

A test should confirm that the trunk still resolves through GetInterfaceX. It should also confirm that a missing trunk still ends in CoreLogicException here rather than an unhandled error.